Several enum member comments in the Dfir and DataTypes code end with a "D5" reference, for example "not persisted (D5)" or "(saved by name, D5)". A reader of the code has no way to resolve that tag. The comments should say the same thing, whether a value is persisted and how, without the dangling reference.

The comments on Generated, Root, Automatic, Wire, Internal and the related members explain who names each value and that it is a plain Right value that is not persisted. Each one ends with "(D5)". In the other enums the tag sits inside a parenthetical, as in "saved by name, D5" and "in-process, D5". Nothing in the comments or the surrounding code says what D5 means, so it reads as a pointer to context that is not in the codebase. I want to keep the facts the tag was attached to: "not persisted", "saved by name" and "in-process". Rewording these comments would risk changing what they claim, so I am only dropping the tag and tidying the punctuation that is left, which turns "(D5)" into nothing and "(in-process, D5)" into "(in-process)".

The edit touches only comments. Enum values, ordering and explicit numbers such as Generated = 24 and Wire = 27 stay the same, so no behaviour or persisted format changes. There is nothing to test beyond a clean build. The edge case is other places that cite D5. Further files probably use the same tag, so I'll search the whole project for any remaining "D5" in comments to keep them consistent.